The request-budget fields in WaypointPathfinder's Update are misleadingly named. They count frames, not path requests, and their comment says "request count per second". Anyone reading or tuning the per-frame time budget for queued path requests is led astray. The names and comments should say plainly that they measure frames per second, and behaviour must not change.

Every Update, RequestCounter goes up by one and resetRateCounter goes down by Time.deltaTime. Once the countdown reaches zero, RequestsPerSecond takes the counter's value, the counter goes back to zero, and the countdown is reset to resetRateTime. The loop then gets a budget of timeLim = 1000 / RequestsPerSecond and works through requestQueue while the Stopwatch-measured time stays below it. Nothing here counts requests, so the names misstate what they hold. Even the doc comment admits the value ends up as frames in the last second. So I rename them FrameCounter and FramesPerSecond and change the resetRateTime comment to match. The doc comment also claims the value is never less than 1, and the integer division depends on that. I leave that question as it is.

The fields are private, so their uses probably all sit in this method. I should still search the class for any other references before renaming. Logic stays identical, so a test should only confirm that the per-frame budget and queue draining behave as before.